When a sheet or board finding (search or cross-probe) asks the main window to pan, the window sends a pan script to its command manager. Nothing in that manager answers those pan script names, so the pan never reaches the document. Pans to an object or an area, with or without marks, should open and pan the right document.

The main frame's command table registers each command under its description, and some also under extra script names, such as "OPENUL" for UlDialogCommand and "PLACEULFILE" for LibraryImportCommand. OpenDocumentOperation is only registered, though. The pan scripts that MainFrameCommands.Pan produces name the command by their own upper-cased form: PANBYPROJECTNAMEANDSHEETPATHANDID and PANBYPROJECTNAMEANDSHEETPATHANDPOSITION, each with an ANDISVISIBLEMARKS variant. None of these matches the description, so the lookup finds nothing. Those four forms are the ones this command takes.

I don't want to rename the description or rewrite the script generator, because other callers probably depend on both. So I map all four names onto the single OpenDocumentOperation instance, the same way "OPENUL" is mapped. I need a comment saying why these aliases exist. A test should open a sheet and a board, let the faked window send the "[MRU]"-prefixed pan script through MainFrameCommandManager.Send, and check that the found object (for example R2) ends up selected in the right document.